The adventure battle has an escape button, but what happens when escape fails is not well defined. Escape has to be usable on any turn, including while an enemy is acting. A failed escape on the player's own turn should end that turn and hide the command panel. A failed escape during an enemy's turn must leave that enemy's turn alone. Every adventure that does get away must be recorded as "Escaped". The crew profile check also relies on a stock crew member with trivial stats, so it does not show whether attack is shown with its computed, fractional value.

Today the escape test starts one adventure with Zed. It waits for the commands panel and clicks escape on each of the player's turns until the game is back in the main scene, then expects the second recorded outcome to be "Escaped". This only covers escape while the player is in control. The enemy's turn is never touched, and a failed attempt is never inspected: the loop simply keeps clicking until the scene changes. So it cannot catch a failed escape during an enemy's turn ending or cancelling that enemy's turn, and it cannot catch a failure on the player's turn leaving the turn open.

I want the test to click escape on every turn. That means both when the commands panel is up and when `Ui.currentTurnCharacter` is an enemy, recognised by `manualTargeting == false`. Before each click I record the acting character. If the click does not start a scene transition, the attempt failed. A failure in the player's turn must clear `currentTurnCharacter`, and a failure in an enemy's turn must leave the same character acting. In both cases the commands panel must be hidden. Escape is random, so a single adventure may never fail during an enemy's turn. I therefore repeat whole adventures with Ava until at least one enemy-turn failure has been seen. I wait on `Configuration.sceneTransitioning` rather than `InMainScene` so that a successful escape is never mistaken for a failure while the scene is still changing. Each round ends by waiting for the main scene with `Ui` gone.

Because the number of adventures now varies, I can't check a fixed index. The first outcome is still "DefenderWon", and every outcome after it must be "Escaped". The assertion should check exactly that and should not depend on how many rounds ran. The game code probably needs to allow escape during enemy turns and end only the player's own turn on failure. That still needs a look on the adventure UI side.

For the profile test, `Enter` has to accept an extra crew member, built with `NewCrew("Hero", 8, 5, 0)`. Holding Hero must show "ATK: 4.2" instead of Bram's "ATK: 2". A non-integer value pins down that the profile shows the computed attack with its fraction, not a raw or rounded stat. The rest of that test, about picking Ava and showing the enemy profile, stays as it is.